Opening the game from an nm-fennoro:// link with a malformed number after Reward/, PlayAgainst/, Gift/ or Unlock/ (empty, non-numeric or too large) throws while the main menu handles the link. Handling stops partway, so the link is probably never acknowledged. Bad links should be ignored cleanly: no currency or unlock from junk, and no crash. Separately, the main menu logo's final vertical position uses the horizontal scale factor, so it is misplaced on screens whose aspect ratio differs from the reference. It should follow vertical scale, matching the other height-based values.

In the open-URL handling, each branch takes the text after its prefix with Substring and passes it to Convert.ToInt32. Convert.ToInt32 throws a FormatException for an empty or non-numeric string and an OverflowException for a value outside the int range. A bad link therefore escapes the handler before the branch reaches SysInfoLibPlugin.SI_AcknowledgeOpenURLReq. That probably leaves the request pending, so it is handled again and fails again. The input comes from outside the app, so parsing must not throw.

I am switching to int.TryParse, which never throws and sets its out value to 0 when it fails. For Reward, a failed parse gives 0, and the existing reward > 0 && reward < 10000 check already rejects that, so no currency is granted. For Gift, a failed parse leaves itemID at 0 and the branch still acknowledges. For PlayAgainst, 0 might look like a real game ID, so on failure I set gameID to -1 before passing it to onlineMgrScript.SetAutoChallengeOpponent. I still need to check how SetAutoChallengeOpponent treats -1 and make sure it does not start a challenge against a bogus opponent. For Unlock, I put the parse result into the condition, so ProfileManager.SetItemUnlocked runs only when the number actually parsed. The itemID < 1 comparison itself stays as it is. I am not extending it here, although the direction of that comparison deserves a separate look.

The logo fix is a one-line correction. fennoroLogoFinalPostion.y multiplies 26 by uiScaleFactor.x, while the heights next to it use uiScaleFactor.y. It should use .y so the logo lands correctly at non-uniform scales. The matching vertical nudge in the power-up screen gets the same x-to-y correction. Other y offsets scaled by x in the menu code probably need the same check.

Tests should feed each prefix an empty suffix, letters, and an out-of-range number. None of these should throw, and each should acknowledge where the branch already does. Reward must leave currency unchanged, and Unlock must not call SetItemUnlocked. PlayAgainst must pass -1. Valid numeric links must behave exactly as before. For layout, the logo's final y should equal 26 times uiScaleFactor.y when the x and y factors differ.